Recruiting an apprentice through the game's own flow is written out twice in the tests. One test file has its own private Recruit helper. Another file's Apprentice helper repeats the same steps inline: mark the Recruitment room's points as done, run an hour, tap its marker, advance a frame, then pick out the new Character. The two copies can drift apart. Any fix to how tests recruit has to be made in both places. The tests should share one recruiting step in the common test helper, so every test file recruits the same way.

In this test file, a private static Recruit(string recruitment) does the recruiting. It snapshots the existing Character objects and sets the room's pointsGained to NeededPoints. It then calls Engine.Run(1), taps the tile, calls Engine.Frame(), and returns the single Character that was not there before. Several tests call it right after building room 1 at "7,7" and before Assign. The other test file's Apprentice does nearly the same thing, but it returns FindObjectsOfType<Character>().Single(). That only works because it assumes no other character exists. The shared Play helper already wraps Build and Tap, so recruiting belongs there too.

I'll move the method onto Play as a public static Recruit. It keeps the before/after difference rather than a plain Single(), because this file recruits several times in one test, as in the loop over three tiles and the athlete/mage pair. A plain Single() would throw there. The Play file needs using System.Linq for Single and Contains. It also needs fully qualified names for Character, IProductionRoom and UnityEngine.Object, since its usings don't bring in the first two and its using System and using UnityEngine make Object ambiguous. Inside Play, Find and Tap can be called directly. I'm not keeping a local wrapper here. Every call site becomes Play.Recruit, including the ones that capture the result as worker, athlete or mage. Apprentice in the other file then reduces to a Build plus Play.Recruit("7,7").

The behaviour should stay identical, so the existing tests are the check. The pub ability text "1/2 - Spee" appears after one recruit and assign. A test asserts that athlete.AssignedTo equals the "5,5" room after two recruits. The three-tile loop has to recruit a distinct character each time. Any test using Apprentice should still get exactly one new character. The comment left above Assign in this file described the removed helper, so it probably needs trimming.